In the screenshot helper, TakeSimpleShot keeps the Camera it finds in a local named `renderer`. That reads like a Renderer component and misleads anyone maintaining the capture code. The local should be named for what it is, and the screenshot behaviour must not change.

TakeSimpleShot gets a Camera with FindObjectOfType<Camera>() and stores it in a local called `renderer`. It sizes a RenderTexture from Screen.width and Screen.height times resScale and points the camera's targetTexture at it. It then calls Render, reads the pixels into an RGB24 Texture2D, and resets targetTexture and RenderTexture.active to null. In Unity, "renderer" suggests the Renderer component, and inside a MonoBehaviour that name is close to the obsolete inherited member. So the local obscures what the code is driving. I am renaming it to `camera`, which states the type plainly.

This is a pure rename. The lookup, resolution, texture format and cleanup stay exactly as they are. I am not switching to Camera.main or adding a null check here. Either one would change behaviour and belongs in its own change. The same vague-name cleanup applies in the other scripts going alongside this. Since behaviour is unchanged, a test only needs to confirm the method still returns a texture at Screen size times resScale.